The change log view can be filtered by table and by field, and by user when all fields are selected. Filtering a single field by user too, for example Sales Orders Quantity changes made by MLEE, does not narrow the results. Users need both filters applied together to audit one person's edits to one column.

The test already covers two cases. Filtering Sales Orders on Quantity returns two rows, at 09:15:00 and 10:05:00. Filtering Purchase Orders on "ALL" with user JSMITH returns one row. There is no case where a specific field and a user are given together. That gap probably hides a filter that handles the user only when the field is "ALL", or keeps the user argument only on that branch. Of the two Quantity changes, only the 10:05:00 one should belong to MLEE. So the field filter plus the user filter should leave exactly that row.

I'd rather combine the predicates in one place, applied to every filtered row, than add a separate special branch for field plus user. This needs a check of how Run passes its optional third argument to the filter logic. Making sure an empty user still means no user filter keeps the existing two-row result. The new test should pin down that Quantity with MLEE gives only the 10:05:00 row. It should sit between the existing cases, which must still pass.